Dispatching a generated tavern or palace offer ("generate offer and accept") to the quest runtime commits as if it were any other event. The shell can then report an offer that was never made. The rules that choose the candidate, reward and deadline are not in the code base yet, so the runtime should refuse honestly and commit nothing. A request without candidates should get a clear request for them.

According to its summary, `Handle` gives arrivals, time events, objectives, turn-ins and cinematics their own behaviour, and every other event commits with no quest change. `GenerateOfferAndAccept` is one of those other events, so it probably commits now. Its transaction id would land in the completed set and the shell would think the offer went through. The shell works in two steps: it sends the request once without candidates, fills them in, and sends it again with the same id. I can't invent the selection, reward and deadline rules, so the honest answer is a refusal that never reaches the commit path. I'll add a case that sets a code and returns early, like a rejected event, not breaking out of the switch to commit. If `GeneratedQuestRequest?.EligibleCandidates.Count > 0`, the code is GENERATED_QUEST_OFFER_RULE_UNAVAILABLE. Otherwise it is GENERATED_QUEST_CANDIDATES_REQUIRED. A null request falls through to the candidates-required code because the null-conditional comparison is false.

The summary comment needs to describe this. A test should run both dispatches with the same transaction id and check that neither is committed and each returns its code. It should also check that no transaction id is recorded and no quest instances appear.